Clicking a tile that is already selected leaves it selected, so a player has no way to drop a selection except by picking another tile. Clicking the held tile again should count as a second pick, which fails as a pair and ends the selection like any other non-match.

Right now the click handler treats a click as the first point when no point is held, and also when the click lands on the tile already stored in Point1st. In that second case it just reassigns Point1st, Point2st stays at -1, and the pair check, which needs Point2st.X and Point2st.Y above zero, never runs. So the held tile stays held and nothing else happens. I want that click to go through the normal second-point branch, so the fix is to narrow the first-point test to "no point held yet". I won't add a separate "deselect" branch. The existing failed-pair handling after checkPath probably already clears both points, and reusing it keeps one path for every second click.

The edge case is checkPath being asked for a path from a tile to itself. The new comment claims it finds none, but I still need to confirm that checkPath returns no path when both points are equal, not a trivial one. If it returned a trivial path, the tile would be paired with itself. A test should click one tile twice and check that no tile is removed and the score is unchanged. It should also check that a following click on a real partner starts a fresh selection rather than completing a pair.